The WinForms and data code still lives under the old ObreTia.OBROREL namespaces, but the product is now called TLIMS. Move the BakeoutManager and the related cylinder-prep, setup and data types into ObreTia.TLIMS namespaces so the code matches the product name.

BakeoutManager sits in ObreTia.OBROREL.WinForms.CylinderPrep.Bakeouts. It pulls in ObreTia.OBROREL.Data.CylinderPrep and the OBROREL Bakeouts.Editors and BakeoutManager namespaces. The cause is only naming: the root segment OBROREL has to become TLIMS across every project that shares it. A namespace move in one file breaks every reference to it. So this file's declaration and its using directives have to change together with its designer partial, which must keep the same namespace or the partial class splits in two. The same goes for the Ovens, ValveChanges, SafetyChanges and setup files, and for their designer partials.

I keep the rename to the segment itself. ObreTia.CoreBusinessLibrary, ObreTia.DataAccessLibrary and ObreTia.WinForms.* stay as they are. Some places name types by their full path, such as the global:: references in AddEditSafetyChange and the nameof(...) argument in ValveChangeManager. Others use the short form, like new OBROREL.Data.CylinderPrep.SafetyChanges.SafetyChangeModel(). Those escape a search that only looks at using lines, so I also need to search for bare "OBROREL." text. Resource and .resx names that embed the namespace probably need a look too. The real test is that the solution builds clean and the designers still open.